The native trace reader's .NET interop module now has a new name, norsavio_interop, but the log viewer's helper code still calls the old i3trace_dotnet_reader_interop name, so it no longer builds against the current bindings. The helpers for parsing timestamps, finding the default filters file and picking the starting trace directory should work exactly as before under the new name. This matters because the viewer, the trace configuration UI and the filter code all depend on these bindings. A partial rename leaves the product unbuildable.

This file reaches the interop layer through static members on the module class. The timestamp parser adds the UTC offset in minutes and converts to a UTC file time. It then calls as_nsec_from_filetime and adds the fractional seconds, padded and cut to nine digits. get_default_filters_file starts from trace_preferences_default_filters_file. The starting-directory lookup combines trace_path with today's date in "yyyy-MM-dd" form. If that folder is missing, it falls back to the best dated candidate, and then to trace_path itself, or to an empty string if that does not exist either. Nothing in that logic is wrong. The only problem is that the module class these calls qualify has been renamed.

I could add a using alias, as one other file already does with Interop. But every call site here is fully qualified, so I will replace the class name directly. That keeps the file consistent with how it reads today and keeps the change mechanical. The member names (as_nsec_from_filetime, trace_preferences_default_filters_file, trace_path) are assumed to keep their names under the renamed module. I need to confirm that against the regenerated bindings. The same rename has to reach every consumer: the Perforce cache path builders, the settings defaults, the cipher check, the column renderers, the TraceConfig persist_topics calls, and the SWIG-generated NamedLogFilters, which also uses the PINVOKE class. Any project references, module or library names, and other files should probably be searched for leftover uses of the old name.

A clean build is the main check. Beyond that, a test should confirm that a parsed timestamp yields the same nanosecond value as before. It should also confirm that the directory fallback still returns today's folder, then the latest dated folder, then the root, then empty.